In the history entry's `TryUpdate`, the local that holds the incoming data element's address is named `aad`. The name is unclear and slows down anyone reading the chain of address comparisons that decides which field gets updated, both for today's live values and for stored history entries. I'd like the local to have a plain, descriptive name so the method reads clearly. This is a readability cleanup only. Every address must still route to the same property, and the CT2 time scaling and clock-type handling must behave exactly as they do now.

`TryUpdate` stores `dataElement.Address` in a local called `aad` and then uses it throughout one long if/else-if chain. The first branch runs when `TodaysValues` is set and `CheckHouseAddressing(dataElement)` passes. It compares the whole address against the fixed `History.TodaysValues` addresses for Age, MinRH, MaxRH, MinTime and MaxTime. The second branch runs when the first `BaseAddressLength` elements match `BaseAddress`. It compares the single element after that prefix against the matching `History.HistoryEntry` addresses. Each match decodes `dataElement.Value` with `BitConverter` into `DayNumber`, `MinHumidity`, `MaxHumidity`, or the time properties. The history times are multiplied by 60 when `IsCT2` is set and then go through the clock-type switch.

The logic is fine; only the name is the problem. It is unclear what `aad` is supposed to abbreviate. When it appears eleven times as the first argument to `DataElementAddress.AreEqual`, a reader has to scroll back to its declaration to learn that it is just the element's address. Naming it `address` makes each comparison read as what it is: this element's address compared against a known field address.

I considered two other options. One is to drop the local and pass `dataElement.Address` directly to every call. That makes each line longer and repeats a property access eleven times for no gain. The other is to replace the chain with a table that maps addresses to setters. That would be tidier, but the time branches have their own clock-type switches and the CT2 scaling, so a table would change the structure and put behavior at risk in a change meant to be cosmetic. A simple rename keeps the control flow, argument order, offsets (`0`, `BaseAddressLength`, `1`) and the `false` flag exactly as they are.

The main thing to check is that the new name doesn't clash with anything. C# rejects a local that conflicts with another local or parameter in the same method or a nested scope. The method already declares `value` and `value2` inside the time branches, and those are fine. I still need to confirm there is no other `address` local or lambda parameter in the rest of the method. A field or property named `Address` on the class would not conflict, because C# is case-sensitive and a local may shadow a member anyway. Every use of the old name has to be renamed, or the build fails. A compiler error is actually the useful safety net here: a missed occurrence cannot quietly refer to something else.

Nothing outside this method needs to change. The variable is local, so no callers, serialization, or other types depend on its name, and no other file is affected. The comments next to the branches describe matching by whole address versus by base prefix, and they stay accurate after the rename.

Since behavior should be identical, any test should lock down the routing rather than the name. If tests exist, or I add some, they should feed elements carrying each `TodaysValues` address with live mode on and check that `DayNumber`, `MinHumidity` and `MaxHumidity` receive the decoded values. They should do the same for `HistoryEntry` addresses under a given `BaseAddress`. They should also check that a CT2 history time is multiplied by 60 before conversion, and that with `TodaysValues` off a today's-values address does not take the first branch. All of this should pass unchanged before and after the rename.